The CAD editor's assembly face picking does not build: the planar-face step converts a face binding's direction and its boundary points with a helper that does not fit those values. It should build again, with planar faces found and drawn exactly as intended.

In the planar-face loop, two conversions use ToVector3: the candidate's Binding.Direction inside the dot product against each cylinder's Frame.Z, and each boundary point when the visual is built. The same block already uses FromNumericsVector to turn the centroid and edge back into CAD vectors for CadRigidPose.FromAxes. So the direction and boundary values are probably CAD vectors, whose matching converter into System.Numerics is ToNumericsVector, and ToVector3 probably accepts only the frame-axis type. Other files in this pass also fix renamed members and changed call signatures, so this looks like the same kind of build breakage. I leave ToVector3(c.Frame.Z) alone, because that call still fits its argument.

Adding a ToVector3 overload would hide the mismatch, so I use the paired converter that already exists. The logic stays the same: the 0.0001f perpendicularity tolerance, the skip for boundaries with fewer than 3 points, and the "平面中心" name all stay. A test should pin down that a planar face perpendicular to a cylinder axis is skipped and that other planar faces produce a closed visual with their boundary points intact.